Several scenes call SetPublicIconImage with a bare literal 4 for the quality or icon-type argument. Examples are the daily tasks row, the gift popups and the VIP recharge list. Nobody reading these calls can tell what 4 means, and they break silently if the numbering changes. The calls should say their intent by name.

In HRSceneDailyTasks the row setup passes the task's Spriteid, the icon texture, the Spriteid again, the quality texture, a literal 4 and true to HRSceneManager.SetPublicIconImage. The same literal 4 appears in HRSceneOpenGift, HRSceneRankGift and HRSceneVip. The value appears to pick the equipment entry of the project's QUALITY_ID enum. I should confirm that QUALITY_ID.EQUIPMENT really equals 4 before swapping it in. If it is anything else, the icons change appearance, and that would be a behaviour change rather than a readability fix.

The method takes an int, so I cast with (int)QUALITY_ID.EQUIPMENT rather than change its signature. Changing the signature would pull every other caller into this change. The plan is to replace each literal 4 at these sites and leave the other arguments alone. Other SetPublicIconImage callers that still pass raw numbers are probably worth a later search. No behaviour should change, so a quick visual check that the icons look the same is the real test.